The named pipe this library creates can currently be opened, written to, or given a competing instance by any account on the machine. It should be limited to the current user, the system and administrators, matching the pipes the apps create through NamedPipeServerStream, so other accounts cannot feed it messages.

Right now CreatePipe builds a SECURITY_DESCRIPTOR and calls SetSecurityDescriptorDacl with the DACL-present flag set but a null DACL pointer. It marshals that into a SECURITY_ATTRIBUTES block, and that block goes to CreateNamedPipe through sa. A present-but-null DACL places no access restriction at all, which is why every account can reach the pipe. The fix is simply to stop building the descriptor and leave sa as IntPtr.Zero. Windows then applies the default DACL, which is what NamedPipeServerStream does when no PipeSecurity is given. I could build an explicit DACL for the current user SID instead, but that is more P/Invoke code for the same result, and it would make the library's pipe differ from the apps' pipes.

This also drops the two AllocHGlobal buffers, which, as far as I can tell, are never freed. I still need to check whether SecurityNative, SECURITY_DESCRIPTOR and SECURITY_ATTRIBUTES are used anywhere else. One edge case is a client running under a different account, such as a service or another user's session. It will no longer connect, so I should confirm that no caller relies on that. A test should check that a client running as the same user still connects and exchanges messages, and that a different non-admin account can neither open the pipe nor create another instance of it.